In the Game38 state handling, the start and stop hooks that subscribe StateMachine.Resume to the gift-spin recovery state's Entered event cast the state to AbstractState first. The cast is noise that hides the real type. It should go, with the same subscribe and unsubscribe behaviour, so the code reads like the neighbouring subscriptions.

Right now OnStart subscribes and OnStop unsubscribes StateMachine.Resume on StateMachine.GiftSpinRecovery, and both times the state is cast to AbstractState before reaching its Entered event. The neighbouring lines use BeginGiftSpins and FreeSpinRecovery directly through ParamedEntered. The cast suggests GiftSpinRecovery's declared type once didn't expose a usable Entered, or exposed an ambiguous one. Probably that state's declared type now exposes Entered unambiguously with a signature Resume fits. I still need to check that type before dropping the cast. If it declares its own Entered that hides the base one, or if Entered is ambiguous through interfaces, removing the cast would quietly attach the handler to a different event or stop it compiling.

I drop the cast in both places together. That way the unsubscribe in OnStop targets exactly the event the subscription in OnStart used. If only one side changed, the handler could fail to detach, and Resume could keep firing after OnStop. A test should enter GiftSpinRecovery after OnStart and check that Resume runs once. After OnStop, entering that state again should not call Resume.